The code that exports GL accounts to Pastel reads its account rows through a command and a reader named lSQLCmdtaxes and lTaxesReader. These look like names copied from the tax export. Anyone reading the loop that builds each account JObject with Name, Description, Active, SupplierItem, Category and ID is led to think it deals with taxes. The names should describe what the query returns, which is GL accounts, so the method reads correctly and is easier to maintain. The behaviour and the output must not change.

The query here selects GLAccount, GLAccountDescription and the first mapped Pastel_InternalID from SdlGLCodes. Which query is used depends on the branch: rows with a ProductID or LevyID, or rows with a Purchase_ProductID. The loop reads column 0 into Name and column 1 into Description. It passes column 2 through Utils.SQLGetId and sends 0 when the value is not positive. Nothing in this block touches taxes, yet the command is called lSQLCmdtaxes and the reader lTaxesReader. This is probably copy-and-paste from a tax export method. I want the names to match the data, so I am renaming them to lSQLCmdAccounts and lAccountsReader.

This is a pure rename. The SQL text stays the same, as do CommandTimeout = 0, the place where cnn.Open() is called, the column indexes and the ID fallback. I considered a larger cleanup of the method, such as pulling out a helper for the reader. I am keeping this to the rename so it stays easy to review and carries no behaviour risk. The same rename has to cover every use inside the using blocks, including the SQLGetId call further down. A missed reference would simply fail to compile. The variables are local, so nothing outside the method depends on them. Other files are getting similar renames of misleading locals at the same time, such as login becoming lMappingID and lDBReader becoming lDBConnection, so this follows the same pattern.

No new test is needed beyond the project building. An existing export test, if there is one, should still produce the same account objects: an account with no mapping, or with a mapping of 0 or less, gets ID 0, and the Name and Description values are unchanged.